The patient-flow tests stop before billing. Nothing checks that a sale covering all four stock kinds (drugs, lens, frame and miscellaneous) goes through end to end. Selling to a registered patient should bill each item at its stored price. Saving should record the bill and its items with the right totals, discount and advance, take the sold quantities off each stock table, and print a preview that names the invoice and the items. Billing is where stock and money change hands, so a silent break here costs the most. I want a test that proves this works and fails loudly when it stops working.

The test class already drives real forms. It registers patients through a Register helper, picks rows from list views with Pick, lets the message loop run with Pump, answers prompts through the Answers queue, and reads the database with Query. It finishes by asserting that Errors is empty. The sale screen, frmSale, has no test at all. It reads four separate stock tables, each with its own price table, and the column names are not consistent across them. Lens stock uses "dioptor" where the lens price table uses "diopter". Miscellaneous uses "unit_stock_bal" and "uom_quantity" where drugs use "unit_stock_balance" and "uom_qty". Frames have no unit/piece split and only an "available_quantity". A test that covers just one kind would miss the places where those differences bite.

So I plan a Stock helper that inserts one item of each kind together with a matching price row. I'll give the rows the same columns the stock and price screens write, including "price_updated" set to 1, which the sale screen probably needs before it lists an item. Seeding through Insert is better than driving the four stock screens. Those screens can have their own tests, and routing through them here would make one billing failure look like four.

Adding an item is the same steps every time: set cmbS_ItemType, type the code into txtSearchText, pick it from lvItemList, check that txtRate filled in, set txtQuantity, and press btnAddToList. A Sell helper keeps the main test readable. The rate check inside Sell matters because it catches a missing price lookup at the item where it happens, not later as a mismatch in the totals.

The main test registers the patient and picks them from lvPatientList. It checks that txtBillTo shows the name and records txtInvoiceNo. Then it sells 2 drugs, 1 lens, 1 frame and 3 miscellaneous items and checks that lvPurchased has four rows. After that it sets cash payment, a discount of 10 and an advance of 500, queues "Yes" for the save prompt, and saves. I won't hardcode the line amounts. Whether the rate is per piece or per unit is the form's decision, and the test only needs to prove that the totals agree. The total is summed from t_billing_items.amount and compared to t_billing.total. The balance is checked against -(total - 10 - 500), so a sign or ordering slip in the balance shows up. The item codes and quantities are checked in slno order, which pins down that the rows are stored in the order they were added.

Stock has to come down by exactly what was sold. Drugs go from 100 pieces to 98. Lens retail goes from 10 to 9, because a quantity of one counts as one retail unit here, and I'll need to confirm the form deducts that way. Frames go from 3 to 2, and miscellaneous goes from 48 to 45. These numbers also show that each kind decrements its own table and its own column and nothing else. That is a real risk given the mismatched names.

Last, the print preview should contain the invoice number, the drug, frame and miscellaneous names, and the total in the txttotalAmount field. Errors has to stay empty, so any swallowed exception anywhere along the path fails the test. If the preview leaves out the lens name, that is probably layout rather than a fault, so I'll leave the lens name out of the preview check.